The GUI list's border and its scroll bar (container and slider) come out with the wrong texture, and other widgets and HUD panels have the same problem. The call is handed a drawing-layer value where it expects a texture index, so whatever texture sits at that index gets used. These elements should all draw with the UI's standard soft circle texture, so the interface looks consistent and predictable.

In GuiList the border is drawn with App.sDrawing.Rect(Drawing.Layers.GuiButtonTop, ...). The scroll bar's container and slider are drawn with Drawing.Layers.GuiScrollBar as the first argument. That first argument is a texture index, not a layer. A layer number used there samples whatever texture happens to share that index. The result depends on enum ordering rather than on intent. Layer selection is a separate concern: other widgets handle it through SetLayer, and GuiList probably does the same, though I should confirm that. So the fix is to pass (int)ResourceManager.Textures.UISoftCircle, the UI texture meant for these soft rounded shapes. Building a mapping from layers to textures would only make the confusion permanent. Position, size, the 0.025f border value and the alpha scaling by parent.Alpha all stay as they are.

The same mistake appears elsewhere and needs the same correction. GuiSpriteList's border, GuiSlider, GuiButton and GuiMapButton all have it. In GuiMapButton the highlight should use UIOutline, so it renders as a ring drawn after the button. The HUD bar and level-name panels also need fixing, with UIOutline for the bar border. In the menu panels, Textures.Tuna should be replaced as well. A test should confirm that a bordered GuiList with a visible scroll bar issues its three rects with the UISoftCircle index and unchanged geometry.